A language the user picks for the UI or for the queue is not picked up again by LocalizationService once the app restarts. The saved choice should be found and restored on the next run, so users do not have to pick their language every session.

In GetUILanguageId and GetQueueLanguageId, the code checks PlayerPrefs.HasKey with the bare UserSettings.Type name. The GetInt that follows reads under KEY_PREFIX plus that name. The stored value probably lives under the prefixed key, so HasKey on the bare name is false, the branch is skipped, and the saved id is never read back. The fix is to make the existence check use the same prefixed key as the read.

I will not drop the prefix from GetInt instead. The write side probably uses the prefixed key, and changing it would strand values that users already have saved. It is worth confirming that KEY_PREFIX matches the prefix used where these settings are saved. I should also check whether any other setting in this class has the same mismatch.

A test should store a language id under the prefixed key. It should then assert that each getter returns that id and not the default.